When a project is split into parts that live in sub-folders and one of those parts imports a neighbour, the imported part is not named by its path within the package. Its name is worked out from the importing part's location instead, and the rule differs depending on whether the package was opened from a folder or from an archive. Every part should be named relative to the package root, the same way in both cases, so that saving to an archive and reopening or re-saving it keeps the same parts under the same names.

When a part's import leads to a file that is not external, the part calls CreatePart with a relative name. There are two branches. If the part is in an archive, the name is made relative to this.DirectoryPath. Otherwise it is made relative to this.FilePath, the importing part's own file. In both cases the name depends on where the importing part sits, not on the package. For a part nested under Parts\Billing, the neighbour it imports probably ends up with a short or odd name such as a bare file name, or a path built against a file rather than a folder. That name no longer matches what a save writes, or what a later open from the archive expects.

My fix is to collapse the two branches into one call to this.Package.GetRelativePath(absolutePath). The package already knows its root, so naming from the package is what makes a folder open and an archive open agree. Keeping two branches and only fixing the base path would still leave two rules to keep in sync. The external-part branch stays as it is. I still need to check that GetRelativePath resolves against the package root for both folder and archive packages, and what it returns for a file outside that root.

The test builds a root part that imports Parts/Billing/Invoice.cfp, which in turn imports Parts/Billing/Lines.cfp, and opens it from the folder. It checks the three names, sorted ordinally with backslashes, and then saves to an archive. It then opens the archive, checks the same names with the manifest and content-types parts left out, confirms the Line entity is reachable in Lines.cfp, and saves over the archive. It does this twice, so drift on a repeated save is caught.